The floor rectangle code for the boss room and the corridor segments wraps integer width and height arithmetic in casts that do nothing. This clutters code that is already hard to read and hides which values really need conversion. Clean this up without changing any floor geometry.

The rectangles built into Rects take width and height from expressions like 4 * m_Scale, 2 * m_Scale * 2 and m_Scale * 2, each wrapped in (int)(...). Those products are probably already int, because m_Scale appears to be an integer field. So the casts are noise, and they make it look as if a fractional value is being truncated when none is. The X and Y arguments are different. Position.X - 2 * m_Scale, Position.Y - 2 * m_Scale, xNeg and yNeg likely involve float positions, so their casts stay. Removing those would either fail to compile or change the rounding. I am trimming only the size arguments.

The same tidy-up applies elsewhere in the project: a (float)0.1 literal and an (int) cast around an integer Width/2. Before touching them I should check that Width really is int, so dropping the cast cannot change the result. There is no behaviour change here. A test should pin the rectangles the comments describe: with m_Scale 5 and Position (0, 0), the boss floor is (-10, -10, 20, 20) and the horizontal corridor floor is (-10, -5, 20, 10).